The "summon from deck, then clear the field" skills each hard-code the battlefield capacity as a literal 4. That covers both the over-capacity check and the number of cards to drop. The capacity should come from the single shared setting, so that the limit has one authoritative value and cannot drift between skills.

In this skill (Skill_0295), the field-clearing math shows up twice. One place is where the player's selection is recorded into PlayLogInfo as SELECT_DROP_NUM. The other is the BATTLE_DROP_CHECK state, which sets m_DropNum and starts m_BattleToDrop. Both compare m_SelectNum plus current_player.CharacterCard.Count against a literal 4 and subtract 4 to get the excess. The comment there even spells out that the field holds at most 4. The same pattern is duplicated in Skill_0294, 0316, 0133, 0117, 0311, 0116 and the 0460 handler. If one copy were edited alone, the skills would disagree about capacity. The logged drop count could also stop matching what replay computes.

I'll use Defines.CHARA_PLACE_MAX in both the comparison and the subtraction of every copy. I won't add per-skill constants, because the limit is a game rule, not a skill property. Behaviour stays identical only if that constant equals 4, which I still need to confirm. The strict greater-than stays, so exactly reaching capacity still means no drop. A test should cover the boundary, where selection plus field equals the max and no drop happens, and one over, where exactly one drop happens. It should also check that the recorded SELECT_DROP_NUM matches m_DropNum on replay.